The fixture screens each decide for themselves which calendar season to use. The rule is the same everywhere: take the season flagged current, and if none is flagged, take the one with the highest id. That rule is written out again and again across FixtureViewModel and TechTableAdminFixtureViewModel, so it is easy for the copies to drift apart. I want this fallback to live in one place in the calendar season service, with fixture loading, saving and editing still picking the same season they pick today.

Right now each fixture path in FixtureViewModel calls GetCurrentCalendarSeasonFromSqliteAsync. When that returns null, it calls GetSqliteCalendarSeasonsAsync and takes the first season after ordering by CalendarSeasonId descending. Fixture loading, the lookup-data builder and the fixture edit path all do this. TechTableAdminFixtureViewModel repeats the same two-step pattern four times with the ?? operator. The comments there already describe the fallback as a rule of its own, so it belongs in the service. The service already holds the "current" rule, and its callers should not have to rebuild the fallback each time.

I'll add GetCurrentOrLatestCalendarSeasonFromSqliteAsync to the calendar season service and its interface. It reads all seasons once through _crudService.GetAllAsync. It returns the first one marked IsCurrent, otherwise the one with the highest CalendarSeasonId, and null only when the table is empty. Its return type is nullable, which fits that null case. I'm not changing GetCurrentCalendarSeasonFromSqliteAsync itself. Its non-nullable signature and any other callers probably depend on it staying as it is, so those still need a look before anything there is touched. As a side benefit, the fallback case now needs one read instead of two. Callers keep their existing handling: `?.CalendarSeasonId ?? 0` where they need an id, and the null check with a status message in load.

One thing to check is whether the new method's IsCurrent filter, applied with FirstOrDefault, picks the same season as the existing current lookup when more than one row is flagged. The existing lookup's rule needs a look to confirm this. Tests should cover three cases. With a flagged season, that season is returned even when a higher id exists. With nothing flagged, the highest id is returned. With an empty table, the result is null, so callers fall back to season 0 or show their empty-season message.